Several small methods on the BnImage wrapper in BnFilter (GetPixel-style color lookup, FlipH, FlipV, Rotate90/180/270, Make24b, MakeGray) and a filter's CreateEmptyResult store a result in a throwaway local only to return it on the next line. This is noise that makes these one-step wrappers look more involved than they are. The goal is to tidy them so each returns its result directly, with no change in behavior, return values, or public API, and the code stays consistent across the class.

The pixel-color method calls BnInvoke.GetPixelColor on _himg, builds a Color from the returned int with Color.FromArgb, then builds a second Color with alpha forced to 255 from the first, assigning both to the same local before returning. Each of the else branches in the flip, rotate, Make24b and MakeGray methods calls the matching BnInvoke function on this._himg, keeps the handle in a local named hImage, and wraps it in a new BnImage. In another filter class, CreateEmptyResult does the same with a new BnImage of _src's width, height, a depth of 8 and _src.Format. None of these locals is used for anything else.

I am folding each into a single return expression. Introducing a shared helper that takes a delegate to the BnInvoke call is tempting, since the methods have the same shape, but it adds indirection for very little gain and would touch the if branches I am leaving as they are. Inline returns keep each method readable on its own. Evaluation order is unchanged: the native call still happens before the BnImage constructor, and the pixel color still applies FromArgb(sRGB) first and then forces alpha to 255, so there is no edge case to worry about.

Nothing else has to change, because signatures stay the same. Existing tests, if any, should still pass. One worth pinning down would check that the pixel lookup always returns alpha 255 and that each transform returns a new BnImage rather than the original instance.